Several comments around reference resolution still warn that a type must implement SciReference or a cast throws InvalidCastException. The code near them reads ReferencedElement and ReferenceText directly with no cast, so the warnings mislead readers. They should describe what the code actually does.

In this resolver, the ReferencedElement getters return type.ReferencedElement or of_type.ReferencedElement, and the ReferenceText path returns type.ReferenceText. Each of these is a plain member access with no cast in sight. The comments above them still say the wrapped or element type "must implement SciReference, or this cast throws InvalidCastException". That describes a cast that is no longer there, probably because these members are now reachable on the type itself. A reader could waste time guarding against a failure that cannot happen here.

I'll delete those warnings rather than reword them. There is nothing left to warn about. The one useful fact is that a set with no element type has no referenced element, so I keep that part. This is comments only, so behaviour does not change and no test is needed. The same stale wording sits in sibling files and should be cleaned there too. I'll also check that comments about casts that still happen, such as the SourceReferenceEx one in CreateNoLeftSideType, stay accurate.